Several places in the GUI bindings compare register type IDs against bare numbers. The int-to-float helpers test for 1, the canvas-attribute setter tests for 1, 2 and 3, and the draw-list handling tests for or assigns 14. The only thing tying these numbers to int, float, string and host objects is comments, and one comment even points at another helper's literal as its justification. This is fragile and hard to read. The wanted outcome is that every one of these checks names the register type it means, with behaviour left exactly as it is.

Today this file decides register types by comparing `typeID` against raw integers. INT2FLOAT1 through INT2FLOAT7 each check `typeID == 1` before calling `int2Float()`. The canvas-attribute setter stores `r.i`, `r.f` or `r.s` into `canvasAttributes.d[sFlag]` depending on whether `typeID` is 1, 2 or 3, and ignores any other type. Its comment explains the mapping by pointing at INT2FLOAT's test for 1. The draw-list code treats typeID 14 as "carries a `List<GUIDrawListItem>`". When a value with that type is passed back in, the code replays it into `activeDrawList`. endDrawing stamps `Statement.rValue.typeID = 14` on the list it returns.

The problem is that the meaning of these numbers lives elsewhere. KW already defines the register type ids as constants: tInt = 1, tFloat = 2, tStr = 3, tIntrinsic = 14. Every literal here matches one of them. Writing the names instead removes the need for the explanatory comments and keeps these checks tied to the single definition. The draw-list case matters most, because 14 is both written and read in this file. A reader has to recognise it as a host-object type, and KW.tIntrinsic says that directly.

There are alternatives in the codebase I'm not taking. Register has R_INT, R_FLOAT and R_STRING aliases, and KW has TOKEN_CONST_FLOAT, TOKEN_CONST_STRING and TOKEN_RESOURCE as further aliases of the same values. Using those would just move the indirection around. The sound bindings are switching to KW.tInt, KW.tFloat and KW.tStr, and the aliases are being deleted, so KW's own names are the one spelling everything should use. Leaving the aliases around invites exactly this drift. The comments shrink accordingly. The canvas setter's comment only needs to say that registers other than int, float and string are ignored. The draw-list comment should say the list travels as a host object, KW.tIntrinsic.

I also want to tidy `basic.M41 = (float)0.0` and `basic.M42` in the primitive-layer matrix setup. Both become `0.0f` literals. The value is identical. `M43` keeps its computed `(float)(lastDepth2DZ-0.125)`, since that cast is doing real work.

This is behaviour-preserving, so the edge cases are the ones that already exist, and I keep them intact. A non-int register passed to INT2FLOAT is left untouched. Canvas attributes with list, dict or other types are still dropped silently. A beginDrawing argument that isn't a host object replays nothing. A host object that isn't actually a draw list would make `as` yield null, and AddRange would then throw. That behaviour is unchanged, and I'm not addressing it here. Because the constants are compile-time `const int`, the comparisons compile to the same values.

Other files need to move in step. The sound bindings drop Register.R_*, and Register and KW lose their alias constants. Fx's eState_emptyBuffer and PlayInstrument's STD_WAVE_TABLE aliases go too, so anything still referencing them must be found and updated. A full build will catch stragglers. For tests, I'd pin down the following. An int argument to a float-taking GUI call is converted, while a float or string passes through. setCanvasAttribute stores int, float and string values with the right CLR types and ignores a list. The value endDrawing returns has typeID equal to KW.tIntrinsic, and when handed back to beginDrawing its items are replayed ahead of new ones.